The data grids on the task page look broken against the dark theme. Only the area behind the grid is painted in the dark slate colour, so the cells still render with the default light background and dark text, and the grid lines do not match. The equipment-adjust grid, the meter asset info grid and the read-only grids built in code should show dark cells with white text and gridlines that fit the panel, so they read as one consistent themed view.

Right now each grid sets only BackgroundColor to the slate value (74, 83, 96). That property colours only the empty space outside the rows. The cells themselves come from DefaultCellStyle, which is left at its defaults, and GridColor is left at its default too. So any grid with rows shows light cells with dark text and lines that clash inside a dark frame. It is most visible on dataGridViewMeterAssetInfo, which has AllowUserToAddRows on and so always shows at least the new-row line.

I'll set DefaultCellStyle.BackColor to the same slate so cells blend with the background, DefaultCellStyle.ForeColor to White for contrast, and GridColor to a slightly lighter (90, 99, 112) so cell borders are still visible. I'm doing this per grid, next to the existing BackgroundColor line, in both designer-style blocks in this file and in the loop in the other file that builds the read-only grids. That keeps it in line with how the colour is already set. A shared theming helper would be cleaner, but it is a bigger change than this fix needs. Selection colours, alternating row styles and column header styles stay as they are. Headers may still need their own styling, and I should check it afterwards. Any column with its own DefaultCellStyle overrides these values, such as the icon column, so that needs a look too.

A test should check that each of these grids ends up with the dark cell back colour, white fore colour and the new grid colour after construction, including the ones made in the loop.